The animal wandering script stores its current walk destination in a private field whose name is misspelled as "TargertPos". The typo makes the wander and movement code harder to read and search, and it is easy to propagate. The field should be spelled correctly everywhere it is used, with no change to how animals pick destinations or move toward them.

In AnimalsAI, the private Vector3 TargertPos holds the floor point the animal walks to. It is declared together with SetVec. The wander code assigns it from Hit.point after a downward raycast against the Default layer hits a Floor-tagged collider. UpdateMove reads it twice: once in the distance check against 0.5f that triggers EnterIdle, and once to build the flattened direction vector through IgnoreY. The name is just a typo. I am renaming it to TargetPos at the declaration and at every use. I am not adding a property or keeping the old name as an alias, because the field is private and nothing outside the class can refer to it. That also means Inspector serialization is not involved.

Any reference I miss would be a compile error rather than a silent behaviour change, so the compiler confirms the rename is complete. The same cleanup applies to PlayerMove.OnStepCall, whose misspelled parameter "tyep" becomes "type". That method is called from animation events, and those events probably bind by method name and argument value, not by parameter name, so renaming the parameter should not affect them. That is still worth confirming in the animation clips. No new test is needed beyond a clean build and a quick check that animals still wander, reach their target, and go idle as before.